The return-reply list currently runs its own paged query against the incident task-process filter view. It should return the same result as the general task-process list, so both listings behave consistently and any later change to that query reaches both.

Right now GetReturnReplyList calls BaseGetData.GetList directly, using Bp.LoginSQLConnStr, the source "View_Incident_TaskProcess_Filter A" and "ProcessCode" as the key. It passes through the caller's condition, paging, sort and field list. That duplicates what the task-process listing does, so if the view, key or connection for task processes changes, the return-reply list probably drifts out of step.

I'll have GetReturnReplyList delegate to GetTaskProcessList and forward the out parameters PageCount and Counts along with StrCondition, PageIndex, PageSize, SortField, Sort and Fields. This seems better than copying the literal view name into another place. I still need to check that GetTaskProcessList has this exact signature and queries the filter view with the same alias "A", because callers' StrCondition strings may reference that alias. A test should confirm that both methods return identical rows, page counts and totals for the same inputs.